Logging group IDs are scattered through the codebase as bare negative integers. The web service call flow passes -95 to every verbose trace and -100 to its override warnings, and the interaction code uses -96. The logger itself also hardcodes -100 as its default group. Nobody reading a call site can tell which subsystem a number belongs to. A typo silently creates a new group, and finding all web-service traces means grepping for a magic number. The IDs should come from one named, shared definition that the logger and all callers use, so groups are readable and consistent.

In the web service class, the call flow logs through Log.VTrace with a literal -95. That covers the GET and POST "Actually Calling" messages, the timeout, the request error and the retry message. When ResponseOverrideBehaviour forces success or failure, it warns through Log.WTrace with -100. The logger treats -100 as its default group: every trace method defaults groupID to -100, and the initializer enables sz_LoggingGroups[-100]. The interaction side's camera lookup failure logs with -96. None of these numbers carries meaning at the call site.

The root issue is that group identity lives only in the integer. EnsureGroupExists probably registers whatever ID it receives, so a mistyped number creates a silent new group instead of failing to compile. Grouping by subsystem also depends on people remembering which number means "web services". I want a single constants holder in Altetia.Data.Constants with named ints for the default, web services and interaction manager groups.

These have to be compile-time constants, not static readonly fields, because the logger uses them as default parameter values on VTrace, DTrace, ITrace, WTrace and ETrace. C# only accepts constants there. An enum is another option, but the logger's API and dictionary are keyed on int. Switching to an enum would ripple into every signature and into whatever code toggles groups, so I keep int and only name the values. Their values must stay exactly -100, -95 and -96, so any saved or configured group toggles keep matching.

Beyond this file, the logger's defaults and its initial enabled group move to the default constant, the interaction manager's ETrace moves to its constant, and each file gains the using for Altetia.Data.Constants. The comment in the logger still says -100 is the default group. That stays true, though it could mention the constant. Other literal group IDs may exist elsewhere in the project. I still need to search for them, since any I miss will keep working but stay inconsistent. The forced-success and forced-failure warnings deliberately use the default group rather than web services, matching their current -100. I keep that so those warnings stay visible while the web services group is off.

Behaviour should be identical. A test should check that each constant equals its former literal, that the default group is enabled right after the logger initializes, and that a VTrace from the call flow lands in the same group it did before. The easiest way to get that is to enable or disable the web services group and confirm that its messages follow the toggle.